The domain objects no longer build against the renamed `ObjectType` enum. Its members now use PascalCase names such as `FixtureGroup` instead of `FIXTURE_GROUP`. The fixture-group assignment path and the parent-change handling in this file need to compile again, with behaviour unchanged.

The fixture assignment branch checks `fixtureObject.ObjectType == ObjectType.FIXTURE_GROUP` before the `Fixture` type test. It then hands the object to `AssignFixtureGroup` as a `FixtureGroup`. With the enum members renamed, that reference breaks. I point it at `ObjectType.FixtureGroup` and keep the order of tests and the routing as they are. Other files make the same rename for `SwitchLegGroup`, `SwitchLeg` and `SmartLamp`, so I also check this file for any other old-style member names.

The second spot is where a graphical item's parent differs from the domain object's parent. There `graphicalItem.BelridorParent.Id` is stored into an `int` local before `MoveChildInternal`. That assignment probably no longer converts implicitly, most likely because the `Id` type changed alongside the enum work. I add an explicit `(int)` cast rather than retyping the local. This keeps the change minimal, but it is only sound if the `Id` values fit in an `int`. That is worth confirming, and I should check whether the local is used at all. A test only needs to confirm that fixture groups still reach `AssignFixtureGroup` and that reparenting still moves the child.